In the transit gyro job editor, deleting a row while the grid is sorted or filtered removes the wrong item from the job. Also, assigning no job triggers a results recalculation that has nothing to work on. Deleting should remove exactly the row the user selected.

The delete handler takes pos, the focused row's position in gridView1, and passes it straight to transitGyroJob.Items.RemoveAt. That position is a view row handle, not an index into the data source. Once the grid is sorted, grouped or filtered, the two diverge and the wrong item is removed. Mapping through gridView1.GetDataSourceRowIndex(pos) converts the handle to the underlying list index. The pos >= 0 guard stays, so no focused data row still means nothing is removed, and results are still recalculated afterwards.

Separately, the job setter calls CalculateResults after clearing busy, even when the new job is null. That likely dereferences a null job or works over empty data. So I call it only when transitGyroJob is non-null, and I update the comment to match. A test should sort the grid, delete a focused row and check that the matching item leaves Items. It should also assign a null job without error.